The reward display cannot show a level's full reward. A level can pay gold, cash and XP, but only two slots exist, so one amount goes missing. Slots without an amount still appear, and once every level is claimed the old slots stay visible. Each amount should get its own slot, and nothing should show when no reward remains.

In RewardDisplay the multi-item layout has DisplayItemsCount set to 2, but the amounts it collects come from gold, cash and XP, the last through SetRewardValue for CurrencyType.XP. So a level that pays all three has one amount with no slot. The loop over the slots also turns every slot on whenever the count is not exactly one. It never compares the slot index with dataCount. When every level is claimed, the count is probably zero, so all slots still show whatever they held before. I'm raising the constant to 3, one per currency, and turning a slot on only when it is not the single layout and its index is below dataCount. Making the slot count dynamic isn't needed, because the currencies are a fixed set. The serialized _rewardDisplayItems list probably needs a third slot in the prefab, so that needs a look.

The test sets rewardRoads to one target with a gold reward of 1. It checks that three active slots show "1", "100" and "5". Then it places a road, claims the reward, and asserts that no slot stays active.